Drawing underlined or struck-through text with only a pen and no brush fails, because the line color is read from the brush. The text itself can be drawn that way, so the decoration should follow the pen's color when no brush is given. Separately, runs of superscript or subscript text are positioned too close together, because the spacing after each run is ignored. The next run should start after that spacing.

In both places where the underline/strikethrough pen is built, the color is taken unconditionally from the brush: once from `brush.Color` and once from `stringAppearanceOptions.Brush.Color`. The comment beside the first one even admits the decoration needs a non-null brush when only a pen was given. So outlined text with a null brush breaks as soon as the font has Underline or Strikeout set. The simplest fix keeps the brush as the preferred source and falls back to the pen's color when the brush is null. I considered always using the pen's color. That would change the color of existing brush-filled text, so I won't. The edge case where both brush and pen are null still dereferences the pen. I should check whether callers already reject that case before drawing. The thickness factors stay as they are: 0.75 in the first path and the full thickness in the other.

In the superscript/subscript loop, `nr1` is advanced by `allocateStream + spacebehind`, but `WindowScope.ChangeBookmark` moves the stream only by `allocateStream`. The drawn position and the recorded position therefore drift apart. Passing the same sum to the bookmark keeps them consistent. Tests should cover three things. First, underlined and struck-through text drawn with a pen only produces lines in the pen's color, in both paths. Second, brush-filled text still uses the brush color. Third, consecutive super/subscript runs are offset by the trailing space.